In the list control's totals row, clicking a column with multi-select turned on picks the wrong column. The painted columns are shifted right by the check box column, but the click hit test is not. The hit test should line up with what is drawn. While in this painting code, the GDI brushes, pens and string formats it creates should also be released promptly so they do not build up on every repaint.

The totals painting routine creates a new SolidBrush filled with Parent._ColorFondTotal on every paint and never disposes it. It also leaves strFormat and, when Parent._GrillVertical is set, MyPen undisposed. Each repaint therefore leaks GDI handles until the finalizer runs. I'll wrap the brush in a using block. I'll dispose strFormat once the column loop has finished and Parent._PrintTotal is reset, and dispose MyPen at the end of the vertical grid block, since that is the only place it is used. A using block everywhere would be tidier, but disposing these two at the end of their use keeps the layout of the existing loops unchanged.

The more visible bug is in the hit test. It starts Xtmp at minus the horizontal scroll value and walks _Columns. Its own comment says that, unlike painting, it ignores the check box width. So when _MultiSelect is on, every column boundary is off by that width. I'll add benColumnCheck0.Width to Xtmp only when _MultiSelect is set, which matches what painting does. A test should click just inside the left edge of the first and second columns, with multi-select both on and off and with a scroll offset, and check the column index returned.